The Pquery product-query form fails as soon as it tries to load categories, products, companies, generics or stock. The data helper fields it uses are declared but never created, so calls on them hit null references. The form should open and query without crashing.

Pquery is split across several partial-class files. One of them declares data-access fields such as Procatdata, prodatafn, compdatafn, gendatafn, stodata and stodatafn with a bare Dim or Private and never assigns them. Any method call on one of these, like a fetch into a DataTable, runs on Nothing and throws a NullReferenceException. The same gap is in the sibling files, with Csrdatafn, Supdata and Psrdatafn. I could create the objects in Form_Load or the constructor, but that splits setup across the partials and risks missing one. Giving each field an As New initializer keeps creation right beside the declaration, so every partial covers its own fields.

This only holds if each of these classes has a public parameterless constructor. If one opens a connection or does heavy work when built, building it when the form is constructed changes when that happens, so that needs a look. I should also check whether anything already assigns these fields later. If so, that code would now replace an instance that was never used. A test should open Pquery and run a category, product and stock lookup without an exception.